The rule for which battle kinds are "competitive" and give both gates 1,000,000 HP is written out in full three times: twice in battle setup and once in replay setup. The five kinds are GuardJianGe, Arena, LeiTai, KuaFu and MingRenTang. If someone adds or removes a kind in one spot and misses another, a replay could build walls that differ from the live battle. That would quietly break the fidelity of replays. I want one definition of this rule that all three places use, with no change to current HP behaviour.

Right now the live battle setup repeats the same five-way comparison against level.battleType twice. One copy sets maxHPEndLess to 1000000 for the siege side and the other does the same for the defence side. The replay path repeats it again against EnterBattleHelper.ReplayBattleRecords.ReplayBattleType to compute `fortified`. There it picks 1000000, twenty times city_hp for Mingjiang_Juxianzhuang, or plain city_hp. The three copies match today. Nothing enforces that, though, and the replay comment itself says the walls should be "as the recorded battle's kind had them in the live battle". That is exactly the invariant a drift would break.

I'll pull the predicate into a small static helper on this class that takes a LevelModel.BattleType and returns whether it is one of the five kinds. I'll add a comment naming it as the competitive set. All three call sites will call it. I'm not folding the Mingjiang_Juxianzhuang multiplier into it, because that kind is a different rule: it scales city HP rather than fixing it. It also only appears inline in the replay expression, and presumably in the else branches of the live setup. Keeping the helper a pure boolean keeps its meaning narrow. A broader "compute max HP" helper would have to take city HP as input, and it would need a careful look at whether the live branches use the same source value as the replay before merging them. The helper is static because it depends only on its argument. The replay path keeps its local `fortified` variable so its ternary reads as before.

Behaviour should be identical for every BattleType. A test worth writing sets up a battle and a replay for each enum value and asserts that the resulting MaxHealthPoint values match. It should also check that the five listed kinds give 1000000 on both gates, and that Mingjiang_Juxianzhuang still gives twenty times city_hp in replay. Other references to these kinds elsewhere in the project probably deserve a look for the same duplicated list.